Anyone can open the goods management page (and the user management page) directly by URL, without ever logging in as an administrator. These pages should only be usable after a successful admin login; anyone else should end up back on index.aspx. The page also leaves database connections and readers open after use, and they should be released.

Right now Page_Load does no access check. It builds the pinglun view straight away, and on first load it fills ddlsort from a reader, so a visitor who types the page address gets the full management screen. The login handler only redirects to goodmg.aspx or the user page and records nothing, so there is nothing to check against. I will have the login record the role in Session["usertype"] as "admin" when the credentials match. Page_Load will then send anyone whose session value is not "admin" to index.aspx before it touches the database. Using Convert.ToString means a missing session entry becomes an empty string and also redirects, with no null error. The user management page needs the same guard.

While I am here, I will close the ddlsort reader and connection, plus the connections in the add and delete handlers, before filldg runs again. The login should close its reader and connection before redirecting, because Redirect probably ends the response and would skip any cleanup placed after it. A test should open goodmg.aspx and usermg.aspx, each from a browser that has no admin login, and assert that both land on index.aspx.